The code that starts the progress window on its own STA thread spells out long fully qualified names for the synchronization context and dispatcher types. This makes the startup block hard to read. It should read cleanly and behave exactly as it does now.

The thread lambda installs a DispatcherSynchronizationContext built from the current dispatcher. It then creates and shows ProgressWin, signals ready, and enters Dispatcher.Run. Every dispatcher and synchronization-context call there is written with its full System.Threading or System.Windows.Threading prefix. The code around it already uses Thread, ManualResetEventSlim and ApartmentState without qualification, so System.Threading is probably imported already. That makes the long form noise rather than disambiguation. I want the short names: SynchronizationContext, DispatcherSynchronizationContext, Dispatcher.CurrentDispatcher and Dispatcher.Run.

This is purely cosmetic. The order of steps and the STA apartment setting stay the same, and so does the ready event handshake. What I still need to check is whether System.Windows.Threading is already among the file's using directives; if not, it has to be added. I also need to confirm that no other Dispatcher type is in scope that would make the short name ambiguous. A build is the real test here. Beyond that, a check that the progress window opens and closes on its own thread is enough.